The one-player rank-1 tiger test stops once the mission reaches Success. It never checks what the win actually gives the player. A won boss fight should list the tiger's recipe (the server's third) on the result screen, and the shop's create list should then offer that recipe with its base weapon and materials shown. A lost mission, such as a time-up, should list no recipe. Nothing guards this reward path from the result screen through to the shop today, so a regression in the recipe hand-off or the shop's material list would go unnoticed.

The test `OnePlayerAloneFiringThroughTheHUDTakesARank1BossToSuccessWithinTheTimeUp` drives a lone player through the HUD to kill a rank-1 tiger. It asserts that the stage time stays under `missionMaxTime`, then waits for `MissionResult.Result.Success` and the `menuMissionResult` level, and ends there. So the recipe the server grants, and whether the shop can use it, are never checked. I want to extend this same test rather than write a new one, because the win is costly to reach and the session is already there.

After the result scene loads, I'll wait for `ResultComm.instance.isReceiveEnd`. Then I'll assert that the recipe IDs, read through `recipeCount` and `GetRecipeID`, are exactly {3}. For the negative case I'll forward to the lobby with `FlowTests.ForwardToTheLobby`. I'll shorten the tiger map's time-up with `SetTimeUp`, launch again from the lobby, and expect `Failed` with zero recipes. `SetTimeUp` returns the previous setup. Restoring it into `SceneBuilders.MissionSetups` inside a finally means a failed wait can't leak a 1-second time-up into later tests. The wait on the result comm must also check that `ResultComm.instance` is non-null, since the scene can load before the comm exists.

For the shop half I'll reuse `ShopTests.OpenShop` and `OpenCreateDetail` instead of copying them. That means `OpenCreateDetail` has to become internal. I'll push the material-list button and wait for `ShopCreate.State.MaterialList`. Then I'll compare the base weapon's ACT1 icon from `WeaponParamCollection` against `m_iconMaterialWeapon1`, and `material1`'s item icon against the first material icon.

The shop scene builder doesn't wire up `ShopRecipeMaterialList`'s per-material arrays today. Unless they are filled, the list probably has nothing to set and the icon check can't run. So the builder needs a hook next to `ShopDetailParts` that fills four slots each of none-sprites, name labels, count labels and icon sprites. The test ends with `AssertNoException`, so any error logged along the way also fails it.